When a new leader is spawned, followers that join appear away from the leader or without the dark-world look, depending on when they spawn. They should start on the leader in the current world's look. Room also carries an old tile-fading routine that should be dropped.

Right now the leader-spawn path in Player calls Party.SpawnFollowers straight away. The new follower gets its followIndex, asymmetrical and id, but nothing sets its position or its animation modifier. SetDWMod is private and forces UpdateAnim(true) itself. I want to move the spawn into the deferred FollowerSetUp and reset the follow step on spawn instead. Each new follower should be placed at the leader's GlobalPosition plus Vector2.Up, converted into Room.current's local space, and should get SetDWMod. To allow that, SetDWMod becomes public. It also stops calling UpdateAnim, since the animation catches up on the next update. A test should pin down that a follower spawned in the dark world has the DW animMod and starts on the leader.

In Room, DoTileCollider fades a tile layer from white to clear over 30 units of Main.deltaTime, then disables the layer. I am removing it as part of this tidy-up. Before I do, I still need to search the project for callers, because any remaining StartCoroutine-style use would break the build. If a room does rely on fading a layer out of collision, that behaviour would have to live somewhere else.